Checking a checkbox whose widgets each use a different on-state name in their appearance dictionaries does not work properly. Every widget is set to one shared state, so some widgets show no checked appearance. Each widget should display its own checked state. The field value should stay consistent.

Right now SetCheckBox calls OnStateName on the field, falling back to "/Yes" when that returns null. It then writes that one state into the field's ValueKey and into AppearanceStateKey on every widget from Widgets(field). If the widgets name different on states in their /AP /N dictionaries, any widget whose on state differs from the chosen name gets an appearance state it has no entry for. That widget then probably renders blank or unchecked.

I'll work out the state per widget instead. OnStateName is given the widget itself, and "/Yes" is used only for a widget that names no on state of its own. For the field value I'll take the first widget's state, and if the field has no widgets, "/Yes" or "/Off" depending on isChecked. Unchecking stays "/Off" everywhere. This assumes OnStateName accepts a widget dictionary just as it accepts a field, which is worth confirming. Tests should cover a two-widget checkbox with distinct on names, a widget with no /AP, a field with no widgets, and unchecking.